Erosion does not conserve material. When a neighbour's height is clamped, or a sample is still interpolating towards its target, the amount that setting a target height offset reports differs from what was really applied. Eroded volume is then miscounted. It should report the real applied amount, in the caller's units.

Today `SetTargetHeightOffset` clamps the new target to 0..1 and stores it. It then returns `newHeight - currentHeight`, the gap between the clamped target and the sample's live height. While a sample is still interpolating, that gap includes motion left over from earlier edits. The value also comes back in normalized units. `ErodeToNeighbours` adds these returns into `erodedVolume`, and that total decides how much the original sample loses, so the books drift. My fix is to capture `heightOffset = newHeight - _targetHeights[...]` before overwriting the target. I return that, multiplied by `_maxSizeY` when the value is not normalized. I prefer this to having every caller read the target before and after the call, which would repeat the same logic everywhere.

The erosion calls then pass `false` explicitly, and so do the blur calls, including `SetHeightOffset`. Any other callers probably need the same check. Tests should cover a sample near 1 given too large an offset, which must return only the remaining headroom in world units, and a sample at a bound, which must return zero. A sample mid-interpolation should return a value that does not depend on its current height. Total volume should stay the same across one erosion step.